Loading a WAV file whose header uses the extensible format (WAVE_FORMAT_EXTENSIBLE) fails during conversion to the panel's 8-bit audio, although plain PCM and float files work. Such files should convert the same way, since many editors save WAV files in this format.

The conversion opens the file with WaveFileReader and calls ToSampleProvider on it. The result is made mono with StereoToMonoSampleProvider when there are two channels, resampled to destFormat.SampleRate with WdlResamplingSampleProvider, and then reduced to 8-bit. ToSampleProvider picks its converter from the encoding tag. For an extensible header that tag is Extensible, not Pcm or IeeeFloat, so the call probably throws for an unsupported encoding. The samples themselves are ordinary PCM or float. Only the header wrapper differs.

I don't want to hand-write a sample converter. Instead, when fileReader.WaveFormat is WaveFormatExtensible, I wrap the reader in a RawSourceWaveStream built with extensible.ToStandardWaveFormat(). That reads the same bytes under the standard format. The mono and resampling steps stay as they are. Non-extensible files keep using fileReader directly. One case still needs a look: an extensible file whose subformat is neither PCM nor float would still be rejected, which is acceptable. A test should feed an extensible 16-bit stereo file and a 32-bit float one and check that both produce the expected 8-bit mono output.